The numeric type ids that the device reports for triggers, features and generators are defined in several separate enums. The download parser uses DataInterfaces.TriggerType, FeatureClass and GeneratorType. The device-configuration copy code uses ePortStimulusSignal. The feature controls use EFeatures. These lists can drift apart without anyone noticing, and then a byte from the device is mapped to the wrong class, or to none. Each kind of id should have one authoritative definition that sits with the data model it describes, and every place that interprets those ids should read from it.

When a configuration is downloaded, the parser reads a type byte for each entry and switches on it. It reads ctlId for triggers, featureData[0] for features and generatorData[0] for generators. Triggers become CTriggerGpHiIn or CTriggerGpLoIn. Features become CFeatureOnOffDelay, the VolatileDefault layout, or a plain CFeature. Generators become white noise, pink noise, log sweep or tones, and a type not listed leaves its slot null. The case labels come from enums in DataInterfaces. Elsewhere, the configuration clone and assign code switches on Generators[i].Key against ePortStimulusSignal, and the DRCC control asks LinkProtocol for feature data through EFeatures.DRCC.

The trouble is that one device id is spelled in more than one place. If ePortStimulusSignal.WhiteNoise ever differs from DataInterfaces.GeneratorType.WhiteNoise, the parser builds a CGeneratorWhiteNoise that the configuration code then casts as something else, or sends to its default branch. Nothing ties these enums together, so only a runtime mismatch would reveal the drift.

I'll give each model base class its own nested enum: CTrigger.TriggerType, CFeature.FeatureType and CGenerator.GeneratorType. Every switch will then read from those. One option is to keep the ids in DataInterfaces and point everything at them. I'm not taking it, because the ids describe what the model classes are, and the parser constructs those classes directly. That project will hold only the interfaces (ITrigger, IFeature, IGenerator, IGeneratorTones) and one small byte enum. That enum covers the feature ids that carry no data (Pair, Linker, Generator), which the download builds from the id alone. Their values have to stay apart from the data-feature ids so the two sets cannot collide. The trigger classes will document their type in terms of the new nested enum.

The main risk is numeric. The new members must carry exactly the values the old ones had, and every one is cast to byte or int at the switch, so each must fit in a byte. I still need to check each value against the old definitions, including DRCC, since the control casts it to byte before calling GetFeatureData. Behaviour for unknown ids should not change: a plain CFeature for features and a null slot for generators. The default branches in the configuration code stay as they are. Once nothing references the old enums, I'll remove them, after searching the rest of the solution for remaining uses.

A test should feed the parser a buffer for each known trigger, feature and generator id and check the concrete class it produces. It should also push each generator through the configuration's clone and assign paths to confirm none falls into the default branch. Finally, it should assert that the no-data feature ids are distinct from every CFeature.FeatureType value.